Font sizes given as expressions are converted from points to pixels, but the generated expression text is malformed. Its parentheses do not balance, so parsing it probably fails or yields a wrong value. This happens with both the newer and older visualization profile versions. The conversion should produce a well-formed expression under both.

Right now the code builds the pixel font size as a string by formatting stPragma and fontSizeObject.Expression into "({0}{1})*4.0/3)" for GE_V35_12, or "({0}{1})*4/3)" for older profiles. It then hands the result to LMBuilder.ParseExpression. Each template opens one fewer parenthesis than it closes in total: one opener, two closers. That trailing ")" has no partner, so the parser probably rejects the expression or misreads it. The fix is to add the missing outer opening parenthesis so the whole conversion is wrapped, giving "(({0}{1})*4.0/3)". I won't drop the extra closer instead, because the outer wrapping keeps the result safe when it is embedded into a larger expression.

The integer-versus-float choice stays as it is. The older branch still uses 4/3, and the comment explains that this truncates for integer inputs. A test should parse both variants with a plain integer expression and with a pragma prefix. It should assert that parsing succeeds and that GE_V35_12 yields 13.33 for 10 pt.